On the product key list, the row-level access check and the grant type the page reports are both tied to the generic OneSelf grant type rather than to product keys. Whether someone sees other people's keys therefore depends on that generic setting instead of a product-key permission. Also, double-clicking a row sometimes fails to open the key for editing. Visibility should follow the product-key grant, and double-click should reliably open the right key.

Today the list builds its DataView, sorts it, and passes it to IsGrantToVisit with PublicData.GrantAccessType.OneSelf, filtering on ProductKeyID and CreatedBy. GetGrantType returns the same OneSelf value. That ties product-key visibility to a generic grant rather than a feature-specific one. The enum already seems to have per-feature members, and the technical support list is moving from Read to TechnicalSupport in the same way. So I'll use GrantAccessType.ProductKeys in both places so the filter and the reported grant type agree. I still need to check that ProductKeys exists on the enum and that any role data or admin UI that grants access by this name knows about it. Otherwise users could lose visibility of rows.

The double-click handler builds the URL with "&amp;ProductKeyID=". That string goes into an attribute value that ASP.NET encodes again, so the browser probably ends up navigating with a literal "amp;ProductKeyID" parameter and the edit page never receives the ID. A plain "&" is correct here. The product select and document library lists have the same pattern and need the same fix. Separately, the edit page's permission name is misspelled as "UC_ProductKetysList" and should match "Product/UC_ProductKeyList". A test should confirm that a user with only their own keys sees only those rows, and that double-click opens the matching ProductKeyID.